Loading a feature by its ID never finds the record when the feature number isn't already known. The lookup query filters on the wrong column, so the feature's type, limits, default value, name, description and scripts never load. It should find the row by its ID.

When myFeature.Value is zero or below, the code builds a new FEATURE and queries the feature table for featurenumber, type, minimum, maximum, defaultvalue, name, scripts and the other fields. The WHERE clause compares a column called feature against @featureid, with msFeatureId passed as the parameter. The ID column is probably featureid, so the parameter is compared against the wrong column. Depending on the schema, that either errors or matches no row, so mdbReader.Read() probably returns false and the FEATURE is never filled.

The fix is to filter on featureid. The parameter name and the value bound by MakeInParam already match, so nothing else in the call needs to change. The selected columns and the reading code stay as they are. A test should look up an existing feature whose number isn't yet known and check that featurenumber and the other fields come back filled. It should also check that an unknown ID still leaves the reader empty.